In WelnerixObjCommon, the code that works out a vertical offset from an object's collider keeps the result in a local variable called `he`. This happens in three places: placing a spawned object's sphere centre, computing an aim point on the selected enemy, and setting up a line between this object and a target. The name says nothing about what the value is, so readers of these blocks have to work it out from the surrounding code. The local should have a name that says it is a height. Behaviour must stay exactly the same.

Each of the three blocks follows the same pattern. A float starts at 1.3. If the object has a CapsuleCollider, it is replaced by the capsule's height times a factor. Otherwise, if there is a BoxCollider, it is replaced by the box's bounds.size.y times the same factor. The result then becomes the Y part of a Vector3 that is added to a transform position. In the spawn-placement block and the selectedenemy aim block the factor is 0.7. In the target line block it is 0.75 for the target, and then the same variable is reused with 0.95 for this gameObject. The variable is `he` everywhere, which reads like a typo or a pronoun rather than a height.

The goal here is readability only. I am renaming `he` to `height` in all three scopes. `height` fits what the value is, a vertical offset taken from collider height or box extent. The capsule branch already reads `.height`, so the new name matches the source of the value.

I also considered pulling the repeated collider lookup into a shared helper that takes a GameObject and a factor. The code does invite it, since the same branch structure appears four times. I am not doing that now. The factors differ, the default 1.3 would be applied once per call instead of once per block, and the target line block reuses one variable for two lookups. Factoring that out changes structure, not just naming, and I want this change to be reviewable as a pure rename. A helper could be a separate follow-up.

The edge cases to watch come from the reuse in the target line block. There `height` is assigned for the target, used to build hitpos2, then overwritten for this gameObject and used to build pos. If neither collider exists on this gameObject, the second value is not reset to 1.3. It keeps the target's computed value, because the variable is not reset between the two lookups. A pure rename keeps that exactly as it is, and I'm not changing it here. I also need to make sure `height` does not shadow a field or property with the same name in WelnerixObjCommon. If it did, the local would silently hide it in these scopes. That still needs a quick check across the class, since MonoBehaviour subclasses often carry fields like that. In the enemy block the local sits inside `if (selectedenemy)`, so it only matters inside that block.

The same kind of cleanup is going on in another file. There a foreach variable `ss` over owner.Skills becomes `skillNode`. Nothing else should need to change with this rename, because each `he` is a method-local that is never referenced outside its own block. The explanatory comment above the first block describes the value, not the variable name, so it stays accurate.

For tests, no runtime behaviour should move. A check should place a spawned object from an owner with a CapsuleCollider of height 2 and confirm it sits 1.4 above the parent position, as the comment gives. The same check should pass with a BoxCollider and with no collider (1.3). The aim point and the hitpos/pos pair should also match their pre-rename values for the same setup. A clean compile with no new shadowing warnings is the other thing to confirm.